Several monitor and processor reporting routines use variable names that misstate what they hold. The firmware version's first component is called "minor" although it is printed first as the major part. Part and serial numbers sit in variables named `s` and `s3`. The on-time call's first output is called a "level", and the brightness reading is called a "minimum". In the logging helpers, a value read from `DateTime.Now` is labelled UTC, and the event log name is called an "entry". These names mislead anyone maintaining the reporting code. They should describe the values they hold, and every reported string, value and log record should stay exactly as it is today.

The monitor report builder reads the firmware version through `ObsalinVideoGetFirmwareVersion` into `VerMinor` and `VerRevision`, then formats them as "{0}.{1}" after "FwVer:". A component printed first, ahead of the revision, is the major version, so `VerMinor` is simply wrong and I rename it `VerMajor`. The part number and serial number are decoded from zero-filled 64-byte buffers, stripped of NUL characters, and appended after "Obsalin PN:" and "Obsalin SN:". They live in `s` and `s3`, which say nothing. I rename them `partNumber` and `serialNumber` and leave the UTF8 decoding and the `Replace("\0", ...)` step untouched.

A few spots do redundant work that also hides intent. The 1023-character cap uses the LINQ `Count<char>()`. `Length` gives the same number for a string without enumerating it, so the truncation to `Substring(0, 1023)` behaves the same. In the processor serial lookup, `RetVal` already holds `managObj.Properties["processorID"].Value`, yet the non-null branch reads the property a second time. Calling `RetVal.ToString()` uses the value that was just checked. The null case still yields an empty string.

In the usage-hours routine, `ObsalinVideoGetMonitorOnTime` fills two outputs. The first is called `nLevel`, which reads like a brightness value. It is probably the total on-time, so I call it `nTotalOnHours`. That is my reading of the API rather than something the code states, and it is worth confirming against the vendor header. The second output was copied into `UsedHours` before being formatted. I drop that copy and format `nUseHours` directly. The returned string still comes from the second output, on the first monitor that reports `STATUS_SUCCESS`. The brightness routine does the same kind of thing: it reads into `MinPanelBrightness` and copies that into `Level`. Nothing about the call suggests a minimum, so a single `PanelBrightness` variable replaces both.

The logging helpers in the other file have the same problem. `curTimeUtc` is assigned `DateTime.Now`, which is local time, so the name is false. I call it `curTimeNow` and keep the `ToLocalTime()` calls and the date-stamped file name as they are. In `writeEvent`, `entry` holds a log name: it is passed to `CreateEventSource`, overwritten by `LogNameFromSourceName`, and assigned to `el.Log`. Calling it `logName` matches every one of those uses.

I considered going further, for example replacing the repeated decode-and-strip code with a shared helper or changing how the time is captured. That would mix behaviour risk into a readability pass, so I keep it to renames and the two small simplifications above, which are equivalent. All of the renamed variables are locals, so no callers or other files need changes.

A test should pin down that the report text is unchanged. That means "FwVer:" followed by the first and second outputs in that order, PN and SN strings with NULs removed, and truncation to exactly 1023 characters when the report is longer. It should also cover an empty processor serial when `processorID` is null, the hours result taken from the second on-time output, and the brightness value returned as reported for the first monitor that succeeds.